When a bomb drops near a player who already carries another bomb, the new bomb still follows that player without being properly attached or playing its sound. It should stay with the ground instead. Separately, a bomb that is already dying should stop taking further damage.

In the ground-link code, NearPos looks for a player near linkPos plus an offset of 2 upward within 4.0 and stores the result in m_LinkId. If that player's m_BombId is -1, the bomb is attached through SetBombAttached and BOMBIN plays. If the player already holds a bomb, m_LinkId stays set anyway. Elsewhere m_LinkId is probably what makes the bomb follow a player, so the second bomb trails the player as a half-linked ghost that never gets registered. The fix is to reset m_LinkId to -1 in that else branch so the bomb falls back to drifting with the ground. I'd rather do this than move the NearPos assignment, because the existing shape keeps the single lookup.

In the damage handler, damage below 5000 already returns true early. A bomb that is already dying can still lose health and probably trigger its death path again. I'll add an early return when m_bDying is set. Tests should check that a second bomb near a loaded player stays unlinked with no sound, and that a dying bomb's health doesn't change.